The word-by-word task search in the project manager UI uses variable names that say nothing about their content: concatFirst, split and s. Anyone reading the filter has to decode them before they can follow it. The names should say what each value holds, with no change in how matching behaves.

The filter joins the task's name and notes with a space into one string. It splits _searchString on single spaces with RemoveEmptyEntries, so runs of spaces produce no empty words. It then checks that every word occurs in the joined text, using IndexOf with CurrentCultureIgnoreCase. found starts as true only when there is at least one word, so a search string made only of spaces matches nothing. The logic is sound, but concatFirst suggests an ordering that does not exist, and split and s are generic. I am renaming them to nameAndNotes, words and word, which match what the comments already describe.

This is a pure rename. The split options, the comparison mode and the empty-words guard all stay exactly as they are. I am not restructuring the loop, for example by adding an early break or using LINQ All, because that would mix a behaviour-neutral cleanup with a logic change. The names are locals, so nothing else needs to change. Any existing tests should still pass: words in any order, double spaces between words, case-insensitive hits in the notes, and an all-spaces search returning nothing.